Running an external process through ProcessHelper when the child writes a large amount to standard error and also writes to standard output may hang or lose output. Large stderr must be captured in full next to stdout, and this needs a regression test.

The only file I am touching is the diagnostics test class, so I am adding a regression test and not changing ProcessHelper itself. The usual failure with redirected streams is that the parent reads one pipe to the end while the child blocks on a full buffer in the other. A child that writes a couple hundred kilobytes to stderr before printing to stdout triggers exactly that. I still need to look at how ProcessHelper.Execute drains the two streams to confirm it reads both at once.

The test runs sh, piping head -c 200000 from /dev/zero through tr to produce 200000 'e' characters on stderr, then echoes "done". Execute gets a 10000 timeout, but I also wrap the call in Task.Run and race it against a 30-second Task.Delay. That way a deadlock fails the test instead of freezing the run. I assert that stdout trims to "done" and that ErrorOutput.Length is exactly 200000, which pins down that nothing on stderr is truncated. The test depends on sh, so it probably only runs on Unix-like machines.